The default CodeSite ports, 3434 for TCP and 3435 for UDP, are written out as bare numbers in several places: destination Clear methods, connection and transporter constructors, and the configuration readers. If one copy drifts, the defaults disagree. I want each default defined once and used everywhere. Along the way, small temporaries that only exist to be returned, and redundant casts, should go. None of this should change behaviour.

Right now the TCP destination's Clear calls base.Clear and then sets fPort to 3434, and the UDP one sets 3435. The TCP connection constructor and the TCP transporter constructor also hard-code 3434. The config parsing defaults to 3434 for TCP and 3435 for UDP before reading any port attribute. Nothing ties these copies together. The UDP comment "one above the TCP default" is only a convention. I'll use CodeSiteManager.DefaultTcpPort and CodeSiteManager.DefaultUdpPort at every site. Those constants probably need to be declared on CodeSiteManager with values 3434 and 3435, and I still need to check where that class is defined. They belong on the manager rather than on the destination classes because the connection, transporter and config code all have to reach them too. Any other literal 3434 or 3435 in the project still needs a search.

The cleanups in this file are purely local. InvalidDestination and InvalidDestinationOption pass the formatted string straight into the exception. The path builder returns IncludeTrailingPathDelimiter(result) directly. In the other files, Clone drops the (ICloneable) cast and the read-integer routines return the byte expression directly. Dropping the (int) casts on the byte values doesn't change the result, because byte shifts already promote to int. Tests should check that a fresh TCP destination, and one after Clear, reports port 3434. The UDP destination should report 3435. A config section with no port attribute should still produce those same ports.